Several tests build armies and units with fixed, hard-coded GUIDs such as 42, 43, 44 and 9, and different tests reuse the same values. If the game entity repository is a service shared across tests, those entities can collide, and test results then depend on which tests ran before. Each test entity needs a GUID that no other test uses.

Right now the guard test in OrderHandlerTests creates its army with (GameEntityGUID)42UL. DefenseOrderTests.CreateArmy uses 42 for its army and 43 and 44 for its units, and its hero test uses 9. A new interior-order test will also need a city and an army. If the game entity repository is probably a service shared between tests, two entities registered with the same GUID could clash. Picking more distinct constants by hand would only delay the problem, and each new test would make it worse.

I'll put one static counter in OrderHandlerTests, starting at 1000000UL, and an internal static NewGUID that increments it before returning, so the first GUID it hands out is above that start. The high start probably keeps it clear of the small numbers a generator is likely to hand out, but that still needs a look. Every hard-coded GUID in the tests should switch to NewGUID, including DefenseOrderTests. The counter isn't thread-safe, so parallel test classes may need attention. Tests should still pass whichever order they run in.